The album image collection can only build its items all at once through the bulk generation path. Other code needs to create one album item on demand, by its media-id index, optionally loading its thumbnail right away. It should behave the same as bulk generation so that items appear consistently.

Today the album image collection creates its AlbumImageItem entries only inside GenerateMediaItems(). The base MediaShareMediaItem collection probably has an overridable AddItemWithThumbnailFromMediaId(int index, bool load) that callers use to build a single item. Without an override here, album collections cannot take part in that path. I will override it and reproduce what bulk generation does: build the AlbumImageItem from bi[index], using Schema.asynchronousLoading. The name comes from albumNames[index] only when albumNames exists and the index is inside its bounds; otherwise the name stays null. Then I call CreateEmptyImage() and Add it. If load is true, I call LoadThumbnail(). All of this runs under virtualMediaLoader.SynchronizationObject, so it cannot interleave with the background loader.

I leave bi[index] unguarded, as bulk generation presumably does, so callers must pass a valid index. I still need to confirm that LoadThumbnail is virtual on the item base, since another item type overrides it as a no-op. A test should cover three things: a missing or short albumNames gives a null name, the item is added exactly once, and the thumbnail is loaded only when load is set.